A record expression value can be built from a sequence of key-value pairs, or from individually listed (name, value) tuples, but not from individually listed KeyValuePair arguments. Callers who already hold KeyValuePair entries have to wrap them in an array or convert them to tuples. Listing them directly should work and should behave exactly like the other forms.

Today NativeRuleExpressionValue.Record has two ways in. One takes an IEnumerable of KeyValuePair and throws Invalid() when given null. The other takes a first tuple plus a params array of tuples, checks rest for null and funnels into the sequence form. Passing two KeyValuePair values as separate arguments matches neither: the tuple overload cannot take them, and the sequence overload takes only one argument. I am converting the safety-stop context builder to the tuple form, but other callers may still list KeyValuePair entries, so the variadic path should accept them as well.

I will add a parallel overload that takes a first KeyValuePair plus a params array of them. It throws Invalid() when rest is null and otherwise concatenates first and rest into the sequence overload, so all checks stay in one place. No implicit conversion exists between tuples and KeyValuePair, so overload resolution should stay unambiguous. Tests should check that the KeyValuePair, tuple and sequence forms build equal records, that a single pair with no rest works, and that a null rest array raises the Invalid exception.